Many source files in the NaviTiR client carry `using` directives for namespaces they no longer reference. This clutters headers, hides the real dependencies between controller, view and view-model layers, and makes later refactoring harder. Wanted: every file keeps only the imports it actually uses, and behaviour stays the same.

In this file the header imports PelriBex.FileUtils, the Navitir command controller namespace, the messaging event namespace, the account view and select-user view-model namespaces, and the local-upload ledger view-model namespace. None of these look referenced any more, probably left behind after earlier features moved elsewhere. What the file still needs are the two ledger controller namespaces (one spelled Navitir, one NaviTiR, both really in use), Utils, the ledger and notice view-models, and System.Windows and System.Windows.Input. I drop only the unused directives and keep the rest in its current order. I don't reorder or merge the two differently-cased namespaces, because that would be a separate change.

The same cleanup goes across the other controllers, views and view-models, so a leftover extension method or XAML-facing type does not get lost by accident. One risk is extension methods: removing a namespace can break a call even when no type name from it appears in the file. The check is that the whole solution still compiles with no new errors, and the IDE's unused-using analysis no longer flags these files. No runtime behaviour should change.